In the settings panel, loading a device configured as LUDL_MAC5000 selects the wrong entry in the type and stage-type combo boxes. The saved subtype should show up as LUDL MAC5000 in both combo boxes. As things stand, a user may see a different device and save it back by mistake.

The switch statements map SubType_t values to combo box indices. In the first switch, LUDL_MAC5000 sets cboxType.SelectedIndex to 8, while its neighbours use 0 and, for PrioSMC, 2. The second switch sets cboxStageType.SelectedIndex to 3 for LUDL_MAC5000, again next to 0 and PrioSMC at 2. Going by that ordering, LUDL_MAC5000 probably belongs at index 1 in both lists. Index 8 in particular looks stale or copied from somewhere else, and may not even exist in the list. I still need to confirm the item order in both combo boxes in the designer.

The fix is to set both to 1. That keeps the existing switch pattern instead of looking up items by text, which would be a larger change than this bug needs. I should also check whether the reverse mapping, from index back to SubType_t, agrees with 1 for LUDL_MAC5000. A test should load each subtype and check that the selected index round-trips, with LUDL_MAC5000 landing on 1 in both boxes.